Capturing what the engine logs during a test is written out by hand in several test classes. AdsTests has its own private helper, and TopPanelTests and StorageTests each swap EngineHost.LogSink inline, one of them without restoring it if the body throws. AdsTests also has a work speed-up ad test that largely duplicates the office test for the same button. I want one shared way to capture log lines, the duplicate test gone, and its AdColony show check kept in the office test.

Today AdsTests holds a private Log helper. It saves EngineHost.LogSink, installs a sink that collects the text, runs the action and restores the old sink in a finally block. TopPanelTests repeats the save-and-swap inline with no try/finally, so a failing assertion or exception leaves the capturing sink installed for later tests. StorageTests copies the full try/finally version. I'll move the helper into TestGame as a public static method, since the test classes already lean on TestGame (Expect, StartAsSeedPlayer). AdsTests gets `using static TestGame`, and the other two call sites become Log(() => ...). Inlining the try/finally everywhere would only keep the drift going, and the TopPanel case shows that drift has already happened. OfficeTests needs a System.Collections.Generic import for List<string>.

WorkSpeedUpAdIsShownAndFinishedWithSuccess seeds a player with work id 1, goes to OfficeScene, taps JobSlot AdsFinishWork, and checks the AdColony ShowV4VC log line, the WORK_SPEEDUP limit dropping by one and work being cleared. The OfficeTests case that taps JobSlot#2 AdsFinishWork already checks the limit and the resulting money. I'll drop the AdsTests test and add the log assertion there, so the exact string "AdColony: ShowV4VC YOUR_ADCOLONY_ZONE_ID popup True" is still checked. That test doesn't assert player["work"] becoming null the way the removed one did, so I should check that coverage is acceptable. The TopPanel and Storage assertions should keep passing unchanged.